The reaction-time evolution chart does not respect the session range the user picks. With, say, 10 and 20 selected, sessions 10 and 20 are left out, because both bounds are treated as exclusive. The last session in the range is also never analysed or plotted. The title's "hasta" value shows the last session id read, which need not be a session on the chart. The range should be inclusive at both ends, every session in it should appear, and the title should name the first and last plotted sessions. The other evolution charts and reports should behave the same way.

Today the query joins TerapiaBM with Muestra and filters with IdTerapia > rangoInferior and IdTerapia < rangoSuperior, so the two sessions the user chose in the combos are dropped. The fix is to compare with >= and <=. The other evolution charts use the same exclusive filter, and their comments and the class summary call it an open range. All of them need the same change so that one selection gives the same sessions everywhere, and the summary should then speak of a closed range.

The loop over Resultado has a second problem. A session is only analysed in the branch where numTerapia differs from the current row's IdTerapia. Until then its rows are only accumulated, so the final session is never closed: no row from another session follows it. Its buffers fill up, but it is never charted. I could copy the analysis block after the loop, but that block is long and would then exist twice. Instead I'll feed one trailing null through the same path with Resultado.Append(null). This probably relies on System.Linq's Append, which is worth checking against the target framework. The null never equals numTerapia, since comparing with r?.IdTerapia gives a nullable that is null, so the closing branch runs exactly as it does for a real session change.

Inside that branch, both places that set numTerapia = r.IdTerapia have to survive the null. I'll write r?.IdTerapia ?? numTerapia, which keeps the current id. The accumulating branch still reads r.Fecha and r.Tiempo, but it is only reached when the ids match, and that never happens for the null. I still need to look at the skip path taken while entra is 4 or less. If it touches r before checking, a short final session would hit the null there. Ending the loop there is harmless only if nothing dereferences it. The same sentinel and null-safe comparison should go into the other chart loops that close a session only on an id change.

The title has a related fault. The upper bound printed is numTerapia, which is the last id read and may belong to a session that was filtered out or never plotted. The code already builds series from the analysed sessions, so the title should take series.First().Terapia and series.Last().Terapia. Then it describes only what is drawn. The score chart has the same issue with ValorEjeX, which can be a skipped zero-score session, and should switch to grafica.Last().Terapia.

A test should select bounds that match existing session ids and check that both end sessions are read. It should check that the last session in the range produces a point, and that the title's "hasta" equals the last plotted session. It should also cover a range whose last session has only a few rows, so the null arrives during the skip phase, and a range with a single session.